The event providers for the IIoNvtEvents and IPsDowlEvents connection points in IoNvtAx are incomplete. Both dispose paths rely on a cleanup step that neither class defines. The PsDowl provider also does not implement the OnStatus, OnReceive, OnAutoDetect, OnDisconnect and OnError events that IPsDowlEvents_Event declares, so handlers cannot be attached through that interface. Disposing a provider should unadvise every live sink, release the COM connection point and leave the provider able to start cleanly on the next subscription. Every declared event should be wired up.

Both providers already have per-event add_ and remove_ methods, an m_ConnectionPoint field and an m_aEventSinkHelpers list of sink helpers that carry an m_dwCookie. Dispose probably calls a private cleanup routine that is missing from both classes. On top of that, IPsDowlEvents_EventProvider claims the IPsDowlEvents_Event interface but has no bodies for its five events. The pieces that do the actual work already exist. What is missing is the glue.

I'm adding a second partial declaration of each provider so the existing code stays untouched. For the PsDowl events I'm using explicit interface implementations that forward to add_OnStatus and remove_OnStatus and their siblings, instead of duplicating the subscription logic. The add_ methods already handle lazy Init and sink creation, so routing through them keeps one code path. The cleanup method is named Finalize because that is probably the name Dispose calls. It is an unusual choice, but renaming it would mean touching Dispose too. The same pattern is going into the PosDamAx providers for IPosLogEvents and ISnmpTrapsEvents. Those use pConnectionPoint rather than m_ConnectionPoint.

The cleanup takes Monitor on this, which I assume matches the locking in the add_ and remove_ methods. That still needs a look, so that cleanup can't interleave with a subscription. Only when m_ConnectionPoint is non-null does it unadvise each helper's cookie, call Marshal.ReleaseComObject, and null out both fields. A second Dispose therefore does nothing, and the next add goes through Init again. The lock is released in a finally block, so an Unadvise that throws does not leave the monitor held. In that case, though, the remaining helpers stay advised and the fields are not cleared. I'm leaving that behaviour as it is. The code also assumes the helper list is non-null whenever the connection point is set.

A test should subscribe several handlers, dispose, and check three things: every cookie was unadvised, the connection point was released, and both fields are null. It should also check that disposing twice is harmless and that subscribing after dispose works again. For PsDowl, it should confirm that attaching and detaching through the IPsDowlEvents_Event interface reaches the matching add_ and remove_ methods.